Several service features misbehave and need tests that hold them in place. If sharing a result image fails to render, from the play screen or from the clear popup, the game stays locked and the render camera stays on. The gift box's daily limit never resets for players who launch often, because each launch moves the day's start forward. When no video ad is ready, the gift box should try again after its usual wait. A daily reward popup held back until after the week ends should still show that week and give nothing.

The share path builds its image with renderTextureCamera.BuildTexture2D(), in both PlaySceneHandler and ClearPopupHandler. When that returns null, the coroutine logs "Fail to Build Texture2D" and yields break. It skips the code further down that turns the camera off and unlocks the scene. The game is left locked, with a render camera still running. The fix is to do the same two steps, deactivating renderTextureCamera.gameObject and calling Scene.Unlock(), before the early exit in both handlers. That matches what the normal path does, and the comment in ClearPopupHandler needs to say so now. I am not reworking the coroutine into a shared helper. Two small symmetric edits are easier to check than restructuring code I cannot easily exercise.

To test it I need a way to make BuildTexture2D fail. Setting the camera's width to 0 should do it. One theory covers both camera owners. For the popup case it takes the ClearPopupHandler's camera from Scene.TopHandler after closing the game-over screen, and for the other case it takes Play.renderTextureCamera. The test should show that the failure message is logged and that no "NativeInterface: share" call happens. It should also show that Scene.IsLocked is false, the camera's gameObject is inactive, and Engine.Errors is empty.

For the gift box, ResetRandomBoxRestrictions resets RANDOM_BOXES_SEEN only when elapsedTime.Days is above zero. But it writes RANDOM_BOX_FINAL_DATE to now on every start. A player who launches at least once a day keeps pushing the day's start forward, so the count may never clear. I will rewrite the date only when the day has rolled over, or when the key does not exist yet, so a first launch still gets a start date. The theory sets the stored start 23 or 25 hours back with 15 boxes seen, then plays, relaunches and plays again. At 23 hours the count must stay 15 and the date must be unchanged. At 25 hours the count must be 0 and the date rewritten. Launching twice is what catches the old rewrite-every-start behaviour.

ShowRandomBox returns early when no video can play or when 15 boxes were already seen. As far as I can tell, it then never calls ResetTime, so the 150 second wait does not start again. I will call ResetTime() on both early returns. The existing no-video test gets a follow-up. Once AdManager.TestHook_SetVideoAvailable(true) is set, "wait 151" must bring the box up, with one second of margin over the wait.

The daily reward case is about timing more than a code path I am sure about. The reward start is set seven days back plus three seconds, and the update popup is forced because lastPlayed is old. The DailyRewardPopup then sits in Scene.QueuedPopupNames until the week is over. After sleeping past the boundary and dismissing with OnClickOk, the test expects the reward popup to show. The first day's coin should show, REWARD_1 through REWARD_6 should read "FAIL", no coins should be granted, and there should be no errors. Whether the reward code already behaves that way still needs a look when I run it.

Other fixes going out at the same time, such as the bomb-mode end-of-game and the BoardTile help-info resets, have their own tests in their own suites. This suite stays on services. Every new test also asserts that Engine.Errors is empty, so a silent exception cannot hide inside a coroutine.